The model wrappers no longer compile against the regenerated business-layer DTOs. The DTO fields behind ContextKey1 through ContextKey5 now carry the underscored upper-case names CONTEXT_KEY1 to CONTEXT_KEY5, so the ParameterGroup model's read-only ContextKey properties point at members that no longer exist. These properties must read the renamed fields while their public names and IParameterGroup contract stay exactly as they are.

The ParameterGroup model exposes ContextKey1 through ContextKey5 as read-only properties that implement IParameterGroup. Each one is decorated with an Index attribute and simply returns the matching field of InternalDTO. The DTO now names those fields CONTEXT_KEY1 to CONTEXT_KEY5, so every getter refers to a member that is gone and the build breaks. I could add alias properties to the DTO under the old names. That would hide the mismatch, though, and the DTO probably comes from the data layer and gets regenerated, so an alias would not last. Pointing each getter at the new field name is the smaller fix. It leaves the public property names, the Index attributes and the NameOf references unchanged, because those name the model properties and not the DTO fields.

The same rename affects the other wrappers that read context keys, ISpecSet, IParameterProfile and IAttribute, and the API procedure that assigns the keys on a MixedParameterGroupDTO. Nearby, ParameterProfile moves from ID and Version to ObjectId and ObjectVersion, LifeCycleID becomes LifeCycle, IsActive becomes Active, and Parameter's Sample becomes SampleId. I still need to check the project for any other code that reads ContextKeyN directly from these DTOs. A test should build a DTO with distinct values in each of the five keys, including Nothing, and check that each ContextKeyN on the model returns its own field, so that no key is mapped to the wrong index.